When a report has several gamma lines from the same nuclide, the half-life printed in the per-nuclide summary is wrong. It is taken from the gamma line at the same index, not from the nuclide itself. Each nuclide's summary half-life should be its own, so the report is trustworthy.

Inside the per-line loop, each gamma line's half-life string goes into nuclHlife, so nuclHlife holds one entry per line. The summary loop later reads nuclHlife by the index into nuclids, which holds unique nuclides. When one nuclide owns more than one line, the two lists drift apart, and nuclide i gets line i's half-life. Building a map keyed by nuclide name would also work. The simpler fix is to add to nuclHlife only while its count is below nuclids.Count, so each nuclide's first line supplies the entry. That only holds if nuclids is grown before this point in the same iteration, and only when a new nuclide appears. Lines from one nuclide would also need to be contiguous, or at least a nuclide's first line must come before any later nuclide's first line. I still need to check how nuclids is filled.

A test should use a sample where one nuclide has two lines followed by a different nuclide. It should assert that every summary row shows its own nuclide's half-life and that nuclHlife.Count equals nuclids.Count.